In the cover sheet report code, the method that builds the outline of sections and sub-sections keeps its current top-level section in a variable called marketingPlanNode. The name implies the variable only ever holds a marketing plan, but it holds whatever section is currently open. This misleads anyone reading or changing the outline and page-count logic. The variable should have a name that says it is the current section node, with no change to how the outline or its page totals come out.

The loop walks the report pages and opens a new top-level OutlineNode whenever a section title appears. It adds the node to rootNode.Children, and later sub-section nodes and temporary nodes are added as its children. Before a new section opens, the previous section and its open subNode get UpdatePageCount, and the same totalling runs once more after the loop for the last open nodes. The variable behind all of this is called marketingPlanNode, yet it receives every section title in turn. That name is probably left over from an earlier, narrower use, and now it misdescribes the code. Naming it sectionNode matches its role and sits beside subNode and rootNode as a clear set of three levels.

A pure rename is the right scope. Changing the structure, for example pulling out a helper for the repeated "update subNode, then the section" block, would be a fair follow-up. I keep it separate so that this step stays free of any change in behaviour. Every use has to change together: the declaration, the null check and totalling when a section opens, the assignment of the new node and its Title, the call that adds it to rootNode.Children, the two places that add children, and the final totalling after the loop. If I miss one, the method no longer compiles, so the compiler confirms the rename is complete within this method.

The existing null checks still cover pages that come before any section. Behaviour should be identical. A test only needs to confirm that an existing report still produces the same outline titles, nesting and page counts as before.